Two assessment problems need fixing. First, with random order on, the notification shown before each trial describes the wrong condition: it names the one that just ran, not the one about to start. Participants get misleading vision and support instructions. Second, the research raw-data export pads every condition to its full duration. When a participant falls partway through, the file contains many rows that repeat the last recorded sample, which makes that data look like real measurements. The notification should always match the condition that runs next, and resampled data should end where the recording ends.

Today `SequenceManager.GetNextCondition` returns `GetCurrentCondition()` while `GetCurrentTrialNumber()` is below `Variables.Instance.TrialNumber`. In a fixed order that happens to work because the same condition repeats. In random order the sequence jumps between conditions, so the notification text describes the condition we are leaving. The fix is to have it return `ConditionsSequence[currentSequenceIndex]` while `AssessmentIsOver()` is false. That reads the sequence directly instead of reasoning about trial counts. I'd rather do this than patch the trial-count test, because the sequence is the single source of truth for what runs next. I'll extend the random-order test so that before every "next" it captures the notification's `VisionDescription` and `SupportDescription`. After the step it compares them with `ConditionIconsManager`'s texts for the condition that actually started, across all 12 steps. It keeps asserting that conditions 0 and 1 come first and that each condition appears twice.

In `ResearchManager.SampleData`, the loop runs `ConditionDuration * sampling` targets. When no recorded sample lies beyond a target time, `FindIndex` returns -1 and the code falls back to the last index, so the tail holds the last value. For an interrupted condition that produces almost a full condition's worth of identical fake rows. The resampling should instead stop once the target time passes the last recorded sample. I'm simplifying the index lookup to a clamp. Because a clamp would map a miss to index 0, the early stop has to happen before that lookup is ever reached with a miss. That needs care in the loop.

A consequence to pin down is that uninterrupted conditions lose a sample too. The last real frame lands just under the duration, so a 10-second condition yields 10 * 90 - 1 rows rather than 900. The research test will run with a 10-second duration and interrupt the second condition after about a second. It then checks 899 rows for conditions 1 and 3–6, between 85 and 90 rows for condition 2, and that condition 2's elapsed times are all distinct, which rules out held duplicates. It also keeps the header and 20-column checks.

The rule-level sampling test changes to match. With samples at 0 and 0.05 and a 0.1 duration, it should now produce 5 samples ending at time 4/90, not 9 that hold the last value.